The test scaffolding has two places that assign inspector-serialized members by reflection. The item-prefab builder keeps its own private copy that only handles auto-property backing fields, and the shared helper cannot reach plain serialized fields, private or public. New tests, such as one wiring a trajectory predictor's private line, tp and rb fields, need one helper that sets any serialized member by name. The prefab code should use it, and there should be no duplicate.

Right now the item-prefab code uses a private SetInspector to set BuffObject.BuffName, BuffObject.BuffType and TaskObject.TaskType. It walks up the type chain looking for the compiler's "<Name>k__BackingField" and throws MissingFieldException if it finds nothing. Make.Serialized does nearly the same walk, but it only asks for non-public, declared-only backing fields. Neither one can set an ordinary serialized field. Some components keep their references in plain private fields that are serialized from the inspector, and tests building those components by hand have no way to set them. Rather than give the prefab helper a second fallback too, I'll widen Make.Serialized and delete SetInspector along with its System.Reflection using.

The widened lookup tries the backing-field name first and then the bare name. On each type it searches public and non-public instance members, declared only, and it keeps climbing base types until it finds a match. Looking for the backing field first matters. If a type has both a property and a field with similar names, auto-properties still resolve the way they did before. Declared-only lookup on each level also finds private fields declared on base classes, which a flattened search would miss. There is one real difference: SetInspector threw a named MissingFieldException, but a failed lookup in Make.Serialized ends in a null dereference. That error is less clear, though it still fails loudly. A test should set private fields by their plain names, for example the predictor's line, tp and rb, and confirm the component behaves. The existing buff and task prefabs should keep their types.